The share-invite code in the Fragments namespace names its local strings inconsistently. One place calls the subject `sharSub`, and another calls the message body `parseText`. This makes the sharing logic harder to read and to compare across fragments. The variable names should plainly say what each string holds. Behavior must not change.

In this fragment, the share handler reads `MemberID` and `MemberName` from preferences. It builds `shareBody` and a subject string named `sharSub`, then puts them into the sending intent as `Intent.ExtraText` and `Intent.ExtraSubject`. After that it wraps the intent in a "Share via" chooser with the `NewTask` flag. The abbreviated `sharSub` doesn't match `shareBody` beside it. I'm renaming it `shareSubject`. A similar share routine in another fragment builds its body as `parseText`, which suggests parsing rather than sharing, so I'm renaming that to `shareBody` as well. Together these make both routines read the same way.

This is a local-variable rename only. The string contents, including the double space before "has Invited" and the differing wording between the two fragments, are left exactly as they are. Unifying the text would change what recipients see, and that is a separate decision. Every use of each variable sits inside its own method, so nothing outside needs updating. The main thing to check is that the intent extras still receive the same subject and body strings.